Two bugs in the Pennywise mod. First, when a level loads while the custom voice and stalk clips are still being read at startup, some clips never finish loading, and the mod runs with an incomplete sound set. Second, after the encounter balloon is popped and the haunt ends for the level, decoy balloons keep appearing. Clips should always load in full, and a finished haunt should stop decoys.

Right now Awake calls StartCoroutine(LoadCustomAudio()) on the plugin itself. The comment about the router host already says that object survives plugin respawn, which suggests the plugin object does not. Level code probably calls StopAllCoroutines on it as well, and that kills the clip loader partway through. Keeping the loader on the plugin and restarting it after a cut would be fragile and could read files twice. I'd rather run the coroutine on the PennywiseEventRouter component that Awake adds to the DontDestroyOnLoad "Pennywise_RouterHost". That object is hidden, so nothing in a level should stop its coroutines. I'll add a short comment explaining why it runs there.

The decoy loop in the balloon routine only checks _hasKilledThisLevel. Popping the encounter balloon ends the haunt through _hauntCancelled, not through a kill, so the loop keeps going. I'll check _hauntCancelled both in the while condition and after the wait. I'll leave the existing continue on an active enemy or decoy as it is. For tests, I'll split the static reset in the test base into its own Unload so a test can create the plugin by hand, load a level right away, and assert the full "Loaded 2 stalk sounds…" log. The balloon-pop test should set DecoyBalloonInterval and assert that no decoy appears afterwards.